The debit note list page crashes with a null reference when no user is logged in, for example after a session expires. This happens both when the search runs and when the filters are reset. The Excel export also writes out the wrong grid, so the downloaded file does not contain the debit notes on screen. The page should tolerate a missing user, and the export should contain the debit note list.

The search handler calls CurrentUser.Type.Equals("cua") / "cia" without first checking whether CurrentUser is null. When the session has lapsed, this throws before any result can be shown. The reset handler clears MultiTickCbx_Status, FromDate and ToDate and then builds a CustomerID restriction from this.CurrentUser.CustomerID, which fails the same way. For search, I will short-circuit the type check on CurrentUser != null. Then a missing user takes the else path and gets only the status and date conditions, as the existing comment describes for other user types, and the search still returns results. For reset, the customer-scoped reload has no meaning without a user. So I return right after the controls are cleared, and the filters still reset. I am not redirecting to login here. That is a wider policy choice, and whether the page base class already handles it still needs a look.

The export passes gvListWorkSheet to GridViewExportUtil.ExportGridView. The page lists debit notes, so it should pass gvListDebitNote. I keep the file name as it is. Tests should cover three things: search and reset with CurrentUser null do not throw, the "cua"/"cia" customer restriction still applies when a user of that type is present, and an export contains the debit note rows.